In the level editor, clicking ButtonPopolateGameScene and then ButtonSaveAndTryGame leaves two base games in the scene. The board should hold exactly one base game, with one of each placed enemy, house and player helicopter. Duplicates make the trial play wrong.

Each call to popolateGame instantiates baseGamePrefab and stores it in instantiatedBaseGame. Nothing checks whether a base game from an earlier populate still exists, so a populate followed by a try probably ends with two clones. Later lookups for planes and other children could then hit the stale copy instead of the new one. I will destroy any existing instantiatedBaseGame before instantiating the new one. I use DestroyImmediate rather than Destroy because plain Destroy is deferred to the end of the frame, and the searches that run right after in the same call would still see the old objects. The null check on instantiatedBaseGame covers the first populate.

The test builds a small board: a player at cell 0, an enemy tank at 36 and a house at 26. It clicks populate and then save-and-try, waits 1.1, and asserts that exactly one object is named "BaseGame(Clone)", "EnemyTank", "House(Clone)" and "PlayerHelicopter".